Cloning or copying a style's selection values sometimes fails silently. The busy indicator just clears with no message, and entries whose `Value` navigation was never loaded cause a null reference. Cloning should work when those values are unloaded, and any failure should be shown to the user.

Right now the background task clears `IsBusy` in its `ContinueWith`, but it never looks at `x.IsFaulted`. Any exception is swallowed and the user sees nothing. Separately, the loop over `style.SelectedSelectionValues` reads `selectedValue.Value.Id` directly. When the `SelectedSelectionValue` came from a query that didn't include `Value`, only `ValueId` is set, so that read throws. My fix is to load the missing value through the tracked `Context` when `Value` is null. I'll use the same includes as `AcceptCommand_Execute` (colour links with their colours, color links, links) so relationship fixup fills both the navigation and its colours in one call. I prefer this over a plain `Find`, which would leave the colour graph empty for the clone.

For errors, I'll take the base exception and show it with `MessageBox` marshalled through `Application.Current.Dispatcher.Invoke`, because the continuation runs off the UI thread. The style-list clone path needs the same two changes, using `_dialogService`. A test should clone a style whose selection values lack `Value` and check that the values and colours arrive. A second test should force a failure and check that `IsBusy` clears and the error is shown.